When a user agrees to retry permanently deleting a share's directory and that directory is still in use, the retry throws an unhandled error. The app should instead log the failure and tell the user in the status text that the directory was not deleted.

Right now, after a failed delete, the code shows a Yes/No MessageBox titled "Retry Permanent Delete". If the user answers Yes, it calls Directory.Delete(share.FullPath, true) and then sets logMsg to a success message. The retry has no error handling around it. If a file in the folder is still open, the IOException escapes from inside what is probably the handler's catch block. Also, logMsg is updated but nothing in this branch shows it to the user.

I'll put a try/catch for IOException around just the retry call. The catch passes the exception to _Logger.Error and sets logMsg to say the directory "is still in use and has not been deleted." After that, in both the success and failure cases, I assign logMsg to txtStatusText.Text. I'm catching only IOException, which matches the in-use case. Other exception types, such as access denied, still propagate, and I should decide whether they also need handling. To test this, hold a handle open on a file in the share, answer Yes, and confirm the status text shows the not-deleted message. Then release the handle and confirm the success message appears.